In the data-access methods, the connection is closed twice on the normal path: once at the end of the try block and again in the finally block. Each method should give its connection back in exactly one place, on both the success path and the error path.

Today the insert method calls transaction.FechaConexao() at the end of its try block, after the insert runs. The finally block then calls it again. So on success the connection is closed twice. On failure, for example when a coordinate that is not a number throws after the connection has opened, only the finally call runs. The delete methods in the related class have the same pattern with vBD.FechaConexao(). The close inside the try is redundant, and whether a second close is harmless depends on what FechaConexao does, which I still need to check.

I am keeping the finally block as the single place that closes the connection, because it covers both paths. I am dropping the call inside the try rather than the other way round. I am also rewording the comment so it says that finally is the main close and not only a fallback for errors. The catch blocks stay as they are. A test should check that FechaConexao runs once on a successful insert or delete, and once when the operation throws.